The pipe-creation command for residential water risers stops with unhandled exceptions on some models. It happens when a pipe-shaft room has a bad shaft line or door, when a room has no door, when no candidate axis points are collected, and when a supply zone name past 第4分区 has no matching system type. It also assumes the project-information element always has one fixed id, which is not true in every document. The command should report these problems in its existing messages and carry on with the remaining rooms instead of crashing. Stored pipeline data should work in any project.

When the helper that collects shaft points cannot find `nearLine`, it adds a line to `problem` saying the shaft line and door have a problem. It then goes straight on to call `nearLine.GetEndPoint(0)`, which throws a null reference. The message is recorded but never reaches the user, because the exception ends the command first. The fix is to return `points` right after logging. That gives callers whatever the list holds at that point, and they already have to cope with a short result.

In the main loop, `door1` is taken with `First()` on `JtRoom.GetDoors(room, ...)`. A room with no door throws an InvalidOperationException. I'm switching it to `FirstOrDefault()` so the lookup no longer throws. I still need to check how `door1` is used further down. If it is dereferenced without a check, a doorless room will fail there instead. So either that code path handles null or it needs a guard as well.

Two branches that build the new axis test `lastParallelLine.Distance(firstWinDoorLinePoint) > 650 mm` and then read `pointsList.First().Value`. When `pointsList` is empty, `First()` throws. Putting `pointsList.Count > 0` ahead of the distance test avoids that. An empty list then falls through to the existing else branches, which handle the 500–650 mm case and the too-tight case. I still need to check whether those branches also touch `pointsList.First()`. Wrapping the whole block in a separate guard is another option, but adding the count to the condition is the smallest change and keeps the current control flow.

The system-type chain maps 市政 and the numbered zones up to 第4分区 onto `messType1`..`messType4`. The comment already says that any other key leaves `messType` null. A null type probably makes pipe creation throw or produce a broken riser. After the chain, I'll append a message to `problemMessage` that names the room id and the key, then `break`, so that zone gets no riser. Its wording follows the existing problem messages. I'll rewrite the comment to describe the new behaviour. The `break` leaves the innermost loop, so I have to confirm it only skips the current zone's riser work and does not drop other zones or rooms unintentionally.

In `RevitDateSet`, the project info is fetched with `Doc.GetElement(new ElementId(49504))` and cast to `ProjectInfo`. That id is specific to one template. In other documents the id is missing or points at an unrelated element, so the cast gives null and storing the data fails. `Doc.ProjectInformation` is the API's direct way to reach the singleton, so I'll use it. There is no reason to search by category when the property exists.

Tests should cover these cases. A shaft room with no usable near line should produce the problem text and no exception. A room with no doors should not throw at the door lookup. A configuration where `pointsList` is empty should not throw at the axis step. A zone key such as 第5分区 should produce the "没有找到…对应的给水系统类型" message and create no riser for that zone. Data storage should work in a project whose project-info element id is not 49504.